The generated component extensions expose many accessors nobody calls: has-checks, Replace and Remove methods, and in some cases Add. This dead surface clutters the API and adds maintenance noise. Trim each component's generated extension down to the members the game actually uses.

Every generated extension for components like GameState, Color, View, Transform and Rigidbody currently emits the full set of accessors. That set is a getter, a has-check via entity.HasComponent, Add, Replace and Remove, whether or not anything calls them. For GameState, the entity extension also carries hasGameState and RemoveGameState. The pool extension has hasGameState as a null check on gameStateEntity. Most of these probably have no callers. I want to keep only what is referenced. For GameState that is the getter, AddGameState and ReplaceGameState on the entity, plus gameStateEntity, gameState and ReplaceGameState on the pool.

Trimming by hand is safer than rewriting the generator, but each deletion needs a usage search first. That includes systems or matchers that might call hasGameState to guard the singleton. StrokeColor and StrokeTransform probably lose Add too, so I need to confirm nothing adds them. The real test is a full build. Behaviour of the remaining members stays as it is.